The routine that gives a split (overflow) part of a table its own copy of the cell default format is hard to follow. Its name and the copy calls it uses for padding and border have unclear names. I want readable names that say what the code does, with the behaviour left as it is.

Today ForkCellDefault builds a new CellFormat for tableData. It copies the current default's padding and border through calls named aomd and aoev. It adds the new format to cellDefaults under overflowIndex and sets overflowCount to that index. The summary already warns that an overflowIndex that is already a key makes Add throw, and that a default must already exist. I keep all of this. I rename the method SetSplitCellDefault, which matches the split-cell wording used in TableCell, and I call Clone(tableData) on both parts. I use Clone and not CellPadding.Copy(bool), because Copy keeps the old table reference, while Clone ties the copy to the new layout and writes the field directly, so the Value setter's row-height and style-cache side effects do not run.

CellBorder probably needs a matching Clone(TableLayout), and I still need to check that. Every caller of ForkCellDefault has to be updated as well. A test should check that the forked default keeps the padding value and border settings, that it belongs to the new table, and that a duplicate overflowIndex still throws.